The research stage's file, like many others in the project, imports namespaces it no longer uses. It also imports PBDatas as a namespace, but PBDatas is now a static class. The header needs to compile against the current layout, and the dead imports should go so the real dependencies are clear.

The file header pulls in several namespaces that the research stage no longer references. These include the UI controller and page namespaces, the rebuild views, the tutorial pages and the lifecycle managers. It also has a plain using on Common.Data.PBDatas. That form only works if PBDatas is a namespace. Since PBDatas now appears to be a type, and other files reach it as PBDatas.UserData and PBDatas.UIDatas, the directive probably no longer resolves. A static using lets the file keep reaching the nested members of PBDatas without qualifying each one, so I don't have to touch the body.

Other files in the project need the same edit, so I'll apply it there too rather than add aliases file by file. Before I drop each using, I still need to check that nothing in this file depends on it, including extension methods and types brought in only by that namespace. The compiler is the real test here: the project should build cleanly, and the research stage should still open the tab stored in its UI data.